Opening the record maker and creating records with a start row beyond 32768 does not work. In a large file, a start row past that point should create the record without any error, as it does for lower rows. Large files are otherwise unusable with this tool.

When the dialog creates a record, the record maker turns startUpDown.Value - 1 into a row number with Convert.ToInt16. It does this both when it compares the row against mainForm.bindData.Rows.Count and when it passes the row to gridRowToDataRow. Any row number above the Int16 range makes that conversion throw. The failure probably surfaces as an error message rather than a new record. Widening both conversions to Convert.ToInt32 fixes the cause. Clamping the up-down would not help, because it would keep users from reaching real rows. Both calls have to change together, or the append branch and the insert branch would behave differently.

The existing test for a row past the hundredth should cover this case too. I will set MainForm.saveData.viewRowMax to 3 and drop a file of 32770 records, each 22 bytes long, so the file is much longer than the rows the grid shows. Then I set the start to 32771 and click create. The test should pin down that no message appears and that MainForm.records.Count ends at 32771, which means exactly one record was added.